The Judgement pointer parameter on several helpers in Module1 has unclear, inconsistent names. The two Count overloads and IsTerminalOrOneDigit call it t. HasDragonTile calls it n. Elsewhere n means the integer value being examined, so HasDragonTile's pointer named n is especially confusing next to IsTerminalOrOneDigit's integer n. I want the Judgement pointer to carry one descriptive name across these helpers. The Japanese summary on HasDragonTile and the comment in Count that mention the parameter should follow it. Behaviour and signatures should otherwise stay exactly as they are.

Each helper takes a Judgement* as its first argument under a one-letter name. In the Count overloads and IsTerminalOrOneDigit it is t. In HasDragonTile it is n. HasDragonTile offsets that pointer by 104 bytes to reach a std.vector_int, then calls Count with it for the codes 47, 48 and 49, returning true on the first nonzero count. The problem is readability. In the neighbouring helpers n is the integer being examined, so n meaning a struct pointer in one place and an int in the next invites misreading.

I'll give the pointer the name judgement, the lowercase of its type. That is the obvious descriptive choice, and it also keeps clear of n and v, which already mean other things here. I considered renaming only HasDragonTile's n, since that is the actual clash. But t tells the reader nothing either, and using one name across all four signatures makes the calls from HasDragonTile into Count read naturally.

The rename touches the parameter declarations and every body use. In HasDragonTile that means the byte offset cast and the three Count calls. Prose has to follow as well. The Count comment that says the argument is not read in either overload should name judgement, and the HasDragonTile summary should say judgement のオフセット 104 instead of n. IsTerminalOrOneDigit keeps its integer n, which now stands on its own. Its doc summary talks about n divided by 10, and that remains correct.

There is no behavioural edge to this. Parameter names have no effect on the MarshalAs attributes, the pointer arithmetic or the types, and the signatures remain the same. The one exposure is C# named arguments. Any caller writing t: or n: for these methods would stop compiling, so I should search the project for such calls. Positional callers are unaffected. These methods are internal, so nothing outside the assembly can bind by name. I'll also check for any XML param tags naming t or n for the pointer, so the docs match. The summary on IsTerminalOrOneDigit still refers to n as the integer, which is right.

No new test pins this down, since behaviour is unchanged. A clean build and the existing tests passing is the real check. If there are tests around these helpers, they should still show HasDragonTile returning true when the vector at offset 104 holds 47, 48 or 49 and false when it is empty. They should also still show both Count overloads ignoring the pointer argument.